The test car is too light and rides on wheels that are too small. Its wheel radius, popped radius, mass, drive torque and brake torque need retuning so it handles like a proper vehicle. The track, combat and wheel tests must keep placing and checking it correctly afterwards.

The car built in Scenes currently spawns at height 0.5 with a 1000 mass body, wheel colliders of radius 0.35 and a popped radius of 0.25. I'm enlarging the wheels to 0.45, the popped radius to 0.3 and the mass to 1500, and I'm setting torque 1400 and brake torque 4500 on the VehicleParent. Bigger wheels lift the chassis, so the 0.5 spawn height would start the car with its wheels pushed into the ground. That is why the spawn moves to 0.6, and every test that repositions the car by hand has to follow.

In the track tests, the ramp-scoring and boost-chain cases teleport the car to (0, 0.5, 160) three times, and each of those becomes 0.6. Everything else there stays the same: same speed, same frame counts, same asserts on tempScore, tempBoost and boostChain. The combat and wheel tests get the same height change. The wheel tests also need new expected radii, collider heights and gizmo line positions, plus a higher bounce threshold to match. Those assertions should probably stay strict so the new geometry is really checked. I'd rather not loosen them.